The "代わって" check in the Japanese typo search does not work as intended. It is supposed to flag the phrase only when no subject goes with it, but right now the subject test never gets to see the words that come before the phrase. Reports should show the clause that ends in "代わって", so a reviewer can see what is being replaced. The typo checks also need to match the shared search interface again.

In `Search()`, `regex1` is just "代わって", so each match is the bare phrase. `_IsSubjectAlive` therefore always gets the same four characters. It has no way to see whether something like "制御部に" comes before it, so the filter cannot tell cases apart. I will widen the pattern to take an optional leading "、" plus every character back to the previous "、" or "。". The match becomes the clause that ends in the phrase. In the test paragraph, "サーバはサーバーと通信する。制御部に代わって動作する。", that gives "制御部に代わって". Text from the earlier sentence is not pulled in. Since "。" is excluded, a match can never cross a sentence boundary. A phrase at the very start of the paragraph yields just the bare phrase. I will also update the comment above the match, which still says only the phrase is seen.

The `SearchBase` interface now takes `EvnelorConfig` unqualified. Because it is an interface, `override` on `Search(config)` is wrong. I will make it a plain public method and add the `EVNELOR.Extensions` using. A test should confirm that `TypoSearch` still reports an item whose `Item` contains "代わって". Whether `_IsSubjectAlive` really reads the new context correctly still needs a look.